A fresh DeviceTuning has only its RS-485 receive and analog input arrays populated, so calling SetSetting for the transmit, counter, digital-input or output blocks fails until GetSetting has read the device first. Users should be able to build and write any settings block from scratch.

Today the DeviceTuning constructor creates entries only for ssRs485rx and ssAin. ssRs485tx (8), ssCnt (4), ssDin (4) and ssDout (2) stay null until GetSetting fills them, and the doc comment says outright that SetSetting for those codes needs a prior read. The fix is to create every element in the constructor, sized to each array's length, rather than adding lazy null checks in SetSetting. That way the state is uniform, and GetSetting simply overwrites already-built objects. A default sSetDout presumably carries porogStart as 0xFFFFFFFF, which the readback test expects for an untouched output. The now-wrong comment goes away.

There is a related bug in the transmit block's packet builder. It writes the address into byte 4, while GetSetting accepts only packets whose byte 4 is zero. So I set byte 4 to 0x00, since the address already sits in byte 7. The test should set fields on a fresh object for each block code. It should then check the header, length and XOR checksum, parse everything into a second fresh object, and compare field values.